The server now sends a status value with the VIP gift query reply and a result code with the VIP gift claim reply. The client response classes have no place for either, so both are dropped on receive. The client should keep them so it can tell why a query or claim turned out as it did.

`VIPGiftResp` serializes only `received` and `rewardItemList` (tag 2), and `RewardVIPGiftResp` stops at `packageItems` on tag 4. Other reply classes in this protocol are gaining `resultCode` fields too, so I follow the same pattern. I add `status` to `VIPGiftResp` on tag 3 and `resultCode` to `RewardVIPGiftResp` on tag 5, each as a required int. I use new tag numbers and leave the existing fields alone, so current payloads still decode. The copy helper on `VIPGiftResp` documents copying the claim flag and the reward list. It probably should copy `status` as well, and I need to check that.

Some callers probably expect a `success` name on the claim reply, as on the month-card and first-pay replies. I add `success` as an unserialized property that reads and writes `status`, rather than a second wire field that could drift from it. That only compiles if `RewardVIPGiftResp` already has a bool `status`, so I check that first. A round-trip test should cover tags 3 and 5, and should show that `success` and `status` share one value.